The console tests operate the cash-in boxes and the maintenance console by calling their interaction methods directly. That skips what a real player does, which is stand nearby, look at the object and use it. Because of this, a broken aim or range check, or a collider placed wrongly, would go unnoticed. The tests should drive these interactions through the player instead, and should confirm that the object the player looks at is the one they meant to use.

At present each CashInMachine in lab.Boxes is used with box.Interact(hands). The console is opened with console.Interact(hands) or console.Interact(HostSession.Player.ItemHolder), followed by a manual Host.Step(HostSession.Frame). SessionTest already has an Interact helper. It aims the holder from eye height at a point, runs FindInteractTarget, acts on the target and steps a frame. Until now it only handled Interactable, so the boxes could not go through it. I am widening its check to cover CashInMachine, DeliveryBox and InteractionStation, and after that these tests can use it.

For each box I teleport the host 1.5 m back from it with ServerTeleport, aim half a metre above its position and assert with Assert.Same that the returned target is that box. This catches a collider or range regression that calling box.Interact directly would never touch. For the console, StandAt already places the player. I aim 1.22 m above the console's position, which is probably around the screen. The helper steps the frame itself, so the separate Host.Step call goes. After that the existing text assertions, "Conveyor maintenance" and "Survey maintenance", still check that the screen opened. The hands variable is probably no longer needed in these spots, but its other uses still need a look. The shop, lab and egg tests are being moved over to the same player-driven pattern.